The stock check that runs before a document is accepted is hard to read. Its two working collections are named tmpProductNames and tmpProductTotals. The first actually holds whole shortage messages, each with the product name, the quantity ordered so far and the quantity in stock. The second holds running totals per product. Please rename them so the names say what they hold. Behaviour, message text and the critical alert must stay exactly as they are. The goal is to make the method easier to maintain.

The method gets the StorService through AppManager and reloads it. It then walks docRows and keeps a running quantity per productId in a dictionary. Whenever the remains reported by GetProductRemains fall below that running total, it appends a formatted line to a list. If the list is not empty, it joins the lines into a "Не хватает:" message, sends it as a critical message and empties docRows. The trouble is only in the names. tmpProductNames suggests a list of names, but each entry is a full shortage line with counts. The "tmp" prefix on both collections says nothing useful, because every local here is temporary.

I'm going with shortageLines for the list and productTotals for the dictionary. Both are plain local renames, so nothing outside the method depends on them. No other file needs editing. I'm deliberately not restructuring anything else. That includes the repeated GetProductRemains call, the loop index ii, the misspelled quantaty and ContextQuantaty, and the manual StringBuilder join. Changing any of those would mix a behaviour risk into what should be a pure rename. ContextQuantaty is probably a public property, so renaming it could affect other code.

Since behaviour should be identical, a test should check a few things. A product that appears on several rows is summed before the comparison, and its line is reported on each row where the running total exceeds the remains. The message text and order stay unchanged. docRows is emptied only when at least one shortage exists.